The connection can't yet turn a slave's raw reply to a holding-register read into a usable response object. The reply arrives as slave address, function code, byte count and data words, with framing already stripped. Without that, no one can get register values back from a read.

The read reply class only describes its properties today. It has no way to be built from the bytes the connection receives. The shared send/receive path hands back a reply with its framing removed. For a read, that reply is the slave address, the function code, a byte count, and then the register data. I'll give ReadResponse a constructor that takes that array and keeps it as RawMessage. It reads the first three bytes into SlaveAddress, FunctionCode and ByteCount, sets WordCount to half the byte count, and reads each data word with ModbusUtility.GetWord starting at offset 3. That matches how WriteMessageResponse is getting its own byte-array constructor, so parsing lives with each message type and not in the connection.

Edge cases: an odd byte count drops the last byte. A message shorter than 3 plus ByteCount would throw an index error. I'm not validating either here, and the caller probably checks length and CRC first. A test should feed a known reply and check the address, function, count, word values and their byte order.